The launcher repeats the same magic strings in several places: the ticket audience "zenrelio-main", the build names "current" and "staging", the private map names "proving" and "lands", and the install marker and update folder names. If one of these values changes, every copy has to be found and edited by hand, and a missed copy causes silent mismatches. Each value should be defined once and used everywhere, with no change in behaviour.

In WebsiteApi, the game ticket check compares the "audience" field against the literal "zenrelio-main". CreatePrivateServerAsync defaults its map to "proving" and validates build against "current" or "staging" and map against "proving" or "lands", all as inline strings. The install marker and update folder names appear as literals in GameManifest's reserved-name check, and the marker name also appears in GameMover's cleanup. Nothing ties these copies together, so a rename in one place would quietly break another: for example, a valid ticket would be rejected, or a release would be allowed to overwrite the marker.

I'll point each use at a single owner. The audience goes with GameStarter, because that is where the ticket is consumed. The build names and the marker and staging file names go on GameInstaller. The map names go in a small PrivateMaps holder. These need to be const fields, not static readonly fields, because they are used as an optional parameter default and inside `is not (A or B)` patterns, and both require compile-time constants. The values must stay byte-for-byte identical to the current literals, because the website and existing installs depend on them. The messages "Choose the live or staging build." and "Choose the Garth or the Lands." stay the same.

Other literal copies elsewhere in the project still need a search so none are left behind. Tests should confirm that a ticket with the existing audience string and an expiresIn between 1 and 60 still passes, that an unknown build or map still throws LauncherException, and that a manifest path starting with the marker or update folder name is still refused regardless of case.